The ribbon panel positions for the BOXtools modules are hardcoded as bare numbers in each module, such as 60 for Search and 20 for Labels. That makes the panel order on the BOXtools tab hard to see and easy to break. The order should be defined and maintained in one place.

The search module's constructor sets RibbonPanelPosition to a literal 60. The comment only says this places the search panel among the panels of the tab. The Labels module does the same with 20. Nothing ties these numbers together, so reordering or adding a panel means hunting down scattered literals, and two modules could end up with the same or a clashing position without anyone noticing. I'll give each module a named value, SEARCH_RIBBON_PANEL_POSITION and LABELS_RIBBON_PANEL_POSITION, in Constants.BOXtoolsConstants and reference them from the modules.

I could put the positions into ModulesConstants next to RIBBON_TABS. The positions are specific to BOXtools, though, so a BOXtools constants class fits better. The constants have to exist with the same values, 60 and 20, so the current order doesn't change. Other BOXtools modules with literal positions probably need the same treatment, and I still need to check them. A test should assert that the panel positions are distinct and keep the current relative order.